The EvominiX module leans on the inline If(...) operator, lambdas and LINQ calls such as Where/Select, which our convention now asks us to keep out of this code base. Some of it is repeated, too: the correction-mode choice is written twice, and so is the "error text or Timeout" choice. The module should be written with plain If/Else blocks, explicit loops and small named functions. It must behave exactly as now: the same frames sent to the device, the same field order, the same labels and status texts in both languages.

Today the module builds many values inline. `RichiestaEvmX` picks the frame terminator for `TRASMETTIevmx` with `If(comando = CmdSimulazione, Chr(255), vbCr)`. `ConfigDaForm` derives the correction mode with a nested If over `RBtn_CorrErrSens` and `RBtn_CorrErrSist`, and the output-inversion flag with another If. The write routine builds its config and info field lists with `CampiConfig.Where(...).Select(...)` and `CampiInfo.Where(...).Select(...)`. The read-back check chooses between `conf` and `info` with an If that is then indexed. The monitor and the simulation routine both write `If(ErrGestione, ErrGestionemex, "Timeout")`. The code that fills the form from `conf` sets the out-inversion labels, and the translation code the monitor button text, with If as well.

The goal is to remove these forms without changing behaviour. Rewriting each one in place would work, but two patterns repeat, so I want named functions for them. The correction mode moves into `CorrezioneEvmX`, returning 1 for sensor error, 2 for system error and 0 otherwise. The same expression is written out in the record builder elsewhere in the project, and that code can call the new function too, so the two stay in step. The error text moves into `ErroreEvmX`, which returns `ErrGestionemex` when `ErrGestione` is set and "Timeout" otherwise. It is used by the monitor's `Txtstato` and by the status bar text after a failed simulation. The two LINQ selections become `CampiEvmX(nomi, valori)`, a loop that keeps the values whose keys are present, in the order of `nomi`.

Everything else becomes plain If/Else. That covers the terminator, the `uscita` value, the "01"/"00" for `WriteOutRange`, the "20"/"4" labels in `txtLoutinv`/`txtHoutinv`, and the Italian and English texts of `BtnReadTevmX` based on `Tmrmonit.Enabled`. In the check loop I keep a local `letti` that starts as `info` and switches to `conf` when `conf` holds the key. That is the same choice the inline If made.

The equivalence needs care in a few spots. The LINQ version was lazy, but `AddRange` and `ToArray` forced it right away. The loop is eager, so its order and contents match, including when a name is missing from the dictionary. The If operator evaluated only the chosen branch. Every branch here is a constant or a plain field read, so evaluating up front changes nothing. `ConfigDaForm` can still throw on `CDbl`/`CLng` from the form text. `CampiEvmX` adds no new failure of its own, and the call stays inside the existing Try, so the error path still sets `Errfunz`/`ErrGestione` and exits. Keys missing from the dictionary are still skipped rather than indexed.

Other files should be brought in line in the same spirit. The serial module's byte-buffer `Take`, hex concatenation and name extraction become loops, and its translation lambda `t` becomes a private function. The config record builder and CRC byte conversion become loops. The shared radio and combo handlers in `FrmEvominiSer` are split into one handler per control, with a common `Correzione` routine behind the three radio buttons. Each of these is mechanical, but each should get the same scrutiny for order and ranges. For example, the name loop over `messaggio` should cover bytes 3 to 6, the same four bytes that `Skip(3).Take(4)` did.

A test should check the things a user or the device would notice. The simulation command must still end with Chr(255) and the others with vbCr. The config field list must keep the `CampiConfig` order and end with "01" or "00" per `WriteOutRange`. The info fields must keep the `CampiInfo` order. The correction radio buttons must map to 0/1/2 in both the device write and the saved record. `uscita` must follow the checkbox. The 4/20 labels must swap when the output is inverted. The monitor button must show the right text for each timer state in both languages. The status text must show the device error or "Timeout" as before.